The RecyclerView binding cannot yet support custom smooth scrolling. RecyclerView.SmoothScroller is an empty abstract class. Because it is not registered as its Java type and declares none of its callbacks, a managed subclass cannot override onStart, onStop, onSeekTargetStep or onTargetFound, and Java cannot call into it. The nested Action also cannot be wrapped when Java passes one in. RecyclerView.State is missing its public WillRunSimpleAnimations method. I want C# users to subclass SmoothScroller, have Java drive every callback with its arguments, and work with the State and Action objects those callbacks receive.

At present SmoothScroller is only an empty `public abstract partial class` deriving from Java.Lang.Object. It has no Register attribute, no peer members, no handle constructor and no abstract methods. The nested Action class does carry the XPath comment and some members further down, including a doc comment on resolving the Java class and caching method IDs. But it has no Register attribute, no JniPeerMembers, ThresholdClass or ThresholdType overrides, and no (IntPtr, JniHandleOwnership) constructor. When Java hands an Action to a callback, GetObject has no constructor to activate. RecyclerView.State already has the cb_willRunSimpleAnimations field and the willRunPredictiveAnimations marshalling. Its class_ref doc refers to a peer-members cache, but I need to check that the class declares a `_members` field that its invocations can use. Its WillRunSimpleAnimations method is absent.

The root need is that SmoothScroller must become a real bound abstract class. It gets Register("androidx/recyclerview/widget/RecyclerView$SmoothScroller", DoNotGenerateAcw=true) and a static XAPeerMembers. It also gets class_ref, the three peer overrides and a protected handle constructor for wrapping. A public parameterless constructor returns early when a handle is already set, which is the case when Java activates the object. Otherwise it calls StartCreateInstance with GetType(), so a managed subclass becomes its own Java type and Java's abstract calls come back to the overrides. I prefer this to a hand-written constructor that passes the fixed class_ref. That version would create a plain SmoothScroller on the Java side, which cannot be instantiated because it is abstract, and no callbacks would route back.

Each of the four abstract methods follows the connector pattern State already uses. There is a lazily built cb_ delegate, a Get…Handler that creates it via JNINativeWrapper with a _JniMarshal_* signature, and an n_ function that resolves `__this` and each argument with GetObject(DoNotTransfer) before calling the override. The Register attribute carries the JNI name, signature and handler name. onSeekTargetStep takes (int, int, State, Action) and onTargetFound takes (View, State, Action). The View and State arguments are nullable. I leave Action non-nullable in the signatures and use `!` when forwarding, because Java always supplies one. A null View or State must come through as null, not fail. The new callback delegate fields for Action's setters, getters, jumpTo and update suggest those members and their handlers exist further down. I need to confirm that Action's `_members` resolves to its own peer members and not to the enclosing SmoothScroller's.

SmoothScroller being abstract also means a Java-created instance must wrap as an invoker type that forwards each abstract call back to Java. The tests expect its type name to be SmoothScrollerInvoker. That class probably belongs in the same binding. I should check it exists and maps each method to its JNI signature.

For State I add its static XAPeerMembers. I also add WillRunSimpleAnimations as a public virtual bool calling InvokeVirtualBooleanMethod with "willRunSimpleAnimations.()Z", registered with GetWillRunSimpleAnimationsHandler. That way the existing cb_willRunSimpleAnimations and its handler have a method to point at. I mark the State constructor `unsafe` for consistency with the generated style. The early-return check for an existing handle stays as it is.

Tests should cover two things. First, that a managed Scroller subclass receives onStart, onSeekTargetStep, onTargetFound and onStop when Java calls them through its handle, with ints passed through, State resolved to the same managed instance, and Action and View wrapped around the original handles. A zero State handle should arrive as null. Second, that a Java-made SmoothScroller is wrapped as the invoker and that calling OnStart or OnSeekTargetStep on it logs the matching JNI member against that handle. The example program should also drive a scroller end to end, reading State's ItemCount and TargetScrollPosition and calling Action.Update and JumpTo.